When an administrator leaves the start page for another page, a medicine falls below its minimum storage, and they then click back to the start page's tab, the start page's alert list still shows stale counts. The start page should recount its alerts whenever it becomes the active tab, so the low-stock numbers are current.

Today the start page fills its alert list view, lsvInfo, probably only when it is first built. Nothing refreshes it when the user switches back to its tab. So if a medicine whose stock is under MinStorage appears while another page is open (the test opens "盘点" from the left toolbox), the XLittleMdc item is never added or updated. The fix belongs in MainFrm's tab handling: when the user mouses up on the tab that holds stFrm, the start page should reload its alerts. Hooking the tab's mouse-up path, rather than a timer or database notification, keeps the refresh cheap and tied to the moment the page becomes visible. That path may need a public refresh method on StartForm.

The test pins down two points. First, inserting the medicine while away leaves no XLittleMdc item, so there is no refresh before the user returns. Second, clicking tab 0 makes the item show "1" in its third column.